The UI test file still carries leftover debugging aids. The debug-menu scrolling loop prints the names of visible buttons to the console on its first few drags, and an unused helper that dumps the display tree sits at the bottom of the class. These clutter test output and the code, so they should go without changing test behaviour.

The loop that searches the debug menu for an entry does several things. It asserts that fewer than 100 drags have happened, and it moves the list by -50 on the y axis until a Button with the wanted name appears. On each of the first five drags it also writes a "VIS" line listing every visible button name. That line was only there to see what the list held while finding the right entry. Now it just adds noise to test runs. Separately, a private static Dump method recursively prints DisplayObject types, names, TextBase text and hidden state. It skips bitmaps and image-bounds sprites. Nothing in the lines here calls it, though a quick search of the file should confirm that before I delete it.

I am removing both outright rather than gating them behind a flag. They give no lasting diagnostic value, and the failure message in the assert already names the missing entry. The search loop, the drag limit and the Tap afterwards stay as they are, so no test changes meaning. The only check needed is that the file compiles and the existing tests still pass. If Dump was the last user of a using directive, that directive may also become unused and is worth a look.